The tooltip in the catalog drop-down always describes the selected item instead of the row currently being drawn or hovered, so users see the wrong item's details as they move through the list. On multi-monitor setups, the check for whether the tooltip fits below the control uses the wrong screen. The tooltip should follow the drawn row and measure against the control's own screen.

Right now both ToolTipPopupHandler and the draw handler work from SelectedItem. The popup asks DetailProvider.TryGetTooltipSize for SelectedItem as T, and the draw handler paints only when SelectedItem is T. So the size and the contents both come from the selection, not from the row the tooltip belongs to. I want both to use CurrentDrawnItem and fall back to SelectedItem as T when nothing has been drawn, so closed-combo behaviour stays the same. Popup and draw have to pick the same item. If they didn't, the size would be worked out for one item and the text painted for another. The draw check becomes a pattern match on the coalesced value, so a null still skips painting. The arrangement UI has the same handlers, and its comment says the tooltip describes SelectedItem, so it gets the same fix.

Separately, the fit check compares against Screen.GetBounds(new Point(0, 0)).Bottom. That is the bottom of whatever screen contains the origin, not the one the control is on. DropDownHeight is already computed from Screen.FromControl(this), so using that screen's Bounds.Bottom keeps the two consistent. A test should hover a row other than the selection and check that the tooltip's size and contents come from the hovered item. Another should place the control on a secondary monitor whose bottom differs from the primary's and confirm that TooltipYOffset is chosen correctly.